The public wrappers in this imaging class have placeholder names like Blend4Pair, Construct3Wide, Construct3WideAlt, SumLists, DispatchLists4 and Dispatch5. Each arity variant has its own suffix, so callers cannot tell which library operation a method performs or find it by its usual name. I want these to use the operation names from the library they wrap: EstimateTranslation3D, EstimateAffine2D, EstimateAffinePartial2D, DecomposeHomographyMat, FilterHomographyDecompByVisibleRefpoints and Undistort. Variants that differ only by trailing arguments should become overloads of one name. Behaviour, argument order and native routing must stay exactly as they are.

Each wrapper in this class does the same thing. For every non-null matrix it calls SharedInstances.ThrowIfDisposed, then passes the handles and the scalar arguments, in parameter order, to a native entry point such as NativeBlend4Pair or NativeConstruct3Wide. For the Mat-returning ones it wraps the result with WrapHandle into a new Interop.Mat. The logic is fine. The problem is the public surface. Names like Construct3Narrow or Dispatch4 describe the argument count, not the operation. A caller who knows they want an affine estimate has no way to find Construct3 rather than Construct3Alt. The Size type in a sibling file comes from OpenCVForUnity, so these are probably thin bindings over OpenCV calls, and the natural names are the OpenCV ones.

I'm renaming only the managed methods. The native entry points keep their current names: NativeConstruct3Wide, NativeConstruct3WideAlt, NativeDispatch5 and the rest. Renaming those would mean touching the binding declarations, and that carries a real risk of mis-pairing a managed method with the wrong native symbol. Collapsing the arity variants into overloads matches how the upstream API is shaped. It also matches the sibling files, which are getting the same treatment: CartToPolar, Phase and CheckRange in NativeBridge, the Fisheye wrappers, and ConnectedComponentsWithStats. The other option was to keep distinct names and only make them more descriptive. That would leave a naming style out of step with those files.

Overloading needs care with resolution. EstimateAffine2D ends up with seven signatures, from (A, B) up to the eight-argument wide form, plus (A, B, C, UsacParams). The UsacParams form and the (A, B, C, int index) form have the same arity. A caller passing null as the fourth argument resolves to the UsacParams form, because int is not nullable. A literal integer resolves to the index form. That is unambiguous, but worth keeping in mind. The Alt family becomes EstimateAffinePartial2D, a separate name, so its two- and three-matrix forms cannot collide with EstimateAffine2D. EstimateTranslation3D, Undistort and FilterHomographyDecompByVisibleRefpoints each have distinct arities, so resolution there is trivial.

The doc comments refer to the old names ("Like Construct3", "three-matrix form of DispatchLists4", "Dispatch4 is the same"). Those names will no longer exist, so each reference has to say which overload it means, for example by argument count. Otherwise the XML docs will point at nothing. The comment text about packing, null checks and ordering stays as it is, because the behaviour does not change.

Every caller of the old names breaks at compile time, which is useful: the compiler will list them. Call sites elsewhere in the project still need a look and an update to the new names. Any reflection-based or string-based lookup of these method names would not be caught that way and should be searched for separately. This is a breaking public API change. Since the sibling files are being renamed in the same way, it makes sense to land all of them together.

A test should pin the mapping between each new overload and its old native entry point. For instance, EstimateAffine2D with three matrices must still reach NativeConstruct3, not NativeConstruct3Alt. EstimateAffinePartial2D with the full eight arguments must reach NativeConstruct3WideAlt with index, valueA, countA, valueB and countB in that order. The test should also confirm that passing a disposed matrix to any overload still throws before the native call. For the overloads with the same arity, it should check that UsacParams and int arguments bind to the intended methods.